Today, creating a build queue job ID from a BuildId means calling the static factory with the BuildId as the first argument. We want to be able to call it directly on the BuildId value, for both a top-level build and a child build that points back to its root. This reads more naturally at call sites.

There are two static CreateBuildQueueJobId overloads. The public one takes a single BuildId and forwards it as both the current ID and the root ID, because a top-level build is its own root. The internal one takes a current and a root BuildId, so a child build can refer back to the root build that started it. Callers have to name the static helper explicitly. I want the BuildId to be the receiver instead.

The smallest fix is to mark the first parameter of each overload with `this`. The accessibility stays the same: the two-argument form is still internal and the single-argument form is still public. Existing static-style calls still compile, so callers can move over gradually. The containing class probably already has to be a static, non-nested class for extension methods to compile, and I still need to check that. I also need to check for other visible extension methods named CreateBuildQueueJobId on BuildId that could make calls ambiguous. A test should confirm that the single-argument call gives the same result as passing the same ID twice.